The note pages compare sync flags and line types against bare numbers: 7 for deleted, 5 for added, 6 for edited, and 1 for a note. That makes the sync logic hard to read and easy to get wrong. These checks should use named values so the meaning is plain and the same everywhere.

In this notebook page, the category query filters out rows where flag == 7. The delete handler sets category.flag = 7 and isSyn = 0 when the category has a sid, so sync can push the deletion later. The only thing that says 7 means "deleted but kept for sync" is a comment. The other note pages repeat the same literal, and also use 5 for new rows, 6 for edited rows and lineType 1 for notes. I'll switch both spots here to (int)ConstBase.SyncFlag.D, and use SyncFlag.A, SyncFlag.E and ContentType.NOTE in the sibling pages. Those enums probably already exist in ConstBase, but I still need to confirm that D really equals 7, A equals 5, E equals 6 and NOTE equals 1. If they don't match, existing rows would break.

I'm not writing a local helper in each page, because a shared enum keeps every page in step with the sync code. Behaviour should stay exactly the same. A test should check that deleting a synced category hides it from the list, still keeps the row with isSyn 0, and that a local-only category is removed outright.